When the access-token reply lacks a user_id, or carries one that is not a number, the parse throws. Neither listener callback fires and the WebClient is never disposed, so the caller waits forever. Such a reply should count as a failed request, reported through the listener, with the client cleaned up.

The completion handler pulls oauth_token, oauth_token_secret, user_id and screen_name out of the reply using regexes. The token fields can come back empty and nothing breaks. But user_id goes through long.Parse, so an empty or non-numeric capture throws. Control then leaves the handler before the later Dispose of the sender and before any listener call. The existing comment already admits this. The caller is never told the request is over, success or failure.

I'll switch to long.TryParse with NumberStyles.Integer and keep CultureInfo.CurrentCulture. On failure I dispose the WebClient, call listener.RequestFailed with a FormatException that describes the problem, and return early. I'm not wrapping the handler in a try/catch, because that would hide unrelated faults. Checking only this one field keeps the failure path narrow. The empty-token cases stay as they are.

Tests should check three things: a reply with no user_id calls RequestFailed once, a non-numeric user_id does the same, and a well-formed reply still reaches the success path with the parsed id.